DeleteSynchronizationTasks declares locals it never reads: a response string left empty and the result of the update call. The Shoper facades do the same with a parcel post result and a flattened category list. These trigger unused-variable warnings and make readers think the values matter. The dead locals should go, with behaviour unchanged.

In DeleteSynchronizationTasks I build the delete-task XML with XmlHelper.CreateDeleteTaskRequest, wrap it in UpdateParams, and call Integrator.Update. The string `response` is initialised to empty and never used. `deleteTaskResponse` holds the update result, but nothing reads it before the method returns. I could start checking that result, but that would change behaviour, and I don't know what Integrator.Update returns on failure. Keeping this a pure cleanup is the safer choice. So I drop both locals and call Integrator.Update as a bare statement, so the update still runs.

The same pattern shows up in the Shoper facades. `postResult` from parcelFactory.Post<int> is unused, and it sits inside a try, so the catch still sees any exception. FillRecursive(categories) is called only so that Level gets set before the OrderBy, so it has to stay as a call. No test should notice a difference; a build with no unused-variable warnings is the check.